When a daily roll fails partway, for example because the backup rename throws, the rolling file sink can be left without a usable writer. After that it either writes to a disposed writer or silently drops every later event. Logging should recover on the next event instead of going quiet for the rest of the process.

Inside Emit, under `_lock`, the sink returns early when `_disposed` is set or `_writer` is null. When the date changes, and also in the second roll path lower down, it flushes and disposes `_writer` and then calls `LogFileRoller.RollToDateBackup`. If that call or the reopen that follows throws, the catch leaves `_writer` still pointing at a disposed instance. Later writes then fail, and if anything nulls the writer, the early return drops every event for good. Nothing brings the sink back.

I'll clear `_writer` to null right after each dispose, so a failed roll leaves a clear "no writer" state. The early exit will look only at `_disposed`. At the start of the try block, inside the existing exception handling, the sink reopens the file through `OpenAppendFile` when `_writer` is null, so a failed reopen doesn't escape Emit. I'm not adding a retry loop in the catch; the next event is a natural retry point. A test should make the roll throw once, then emit again, and check that the second event reaches the active file.